The shared classes that hold app configuration, local storage, logging and the platform instance are moving from Cdesk naming to Prilatix naming, matching the Prilatix namespace the code already uses for types such as Language, Discussion and Task. The request detail panel still calls these classes by their old Cdesk names, so it falls out of step with the renamed code and will probably stop building. It should use the new names and behave exactly as before, including request defaults, tab visibility, lock rules, saving after sync and the copied direct link.

This panel reaches the shared infrastructure through four entry points. CdeskApp.Config supplies the current user, the server address, the global request, fill, task and workorder settings, and the custom field template CustomFieldsReq. CdeskRepository does every local database call here: Count, GetItem, GetItems, SaveItem, SaveItems and the raw Query calls for relations, tasks and work orders. CdeskLogger.Log records errors in the post and put callbacks. CdeskApplication.CdeskInstance.GetPlatform decides whether the notification buttons also get their background colours changed.

The need is a naming one. Elsewhere the code already reads Prilatix.Language.Translate, Prilatix.Discussion and Prilatix.Task, and the infrastructure classes are taking the same prefix. The work order, contract and task panels move to PrilatixApp and PrilatixRepository as well, and the task panel switches from Cdesk.Enums to Prilatix.Enums. If this panel keeps the old identifiers, it probably no longer compiles once the old types are gone. So every call site here changes from CdeskApp to PrilatixApp, from CdeskRepository to PrilatixRepository, from CdeskLogger to PrilatixLogger, and from CdeskApplication.CdeskInstance to PrilatixApplication.PrilatixInstance. Apart from CdeskInstance, the member names and arguments stay exactly as they are.

I could instead add using aliases at the top of the file, or keep thin Cdesk wrappers that forward to the new classes. Both would shrink the edit, but both keep the old name alive and leave two spellings for the same thing. A straight rename at each call site is mechanical and easy to review, and a later search for a Cdesk type name then comes back empty.

The risky part is what must not change. The direct-link strings still contain the route segment "#!/cdesk/request/", and that route sits after the "#", so it is matched in the browser rather than by the server, and changing it would break the tooltip and the copied link. The translation key "cdesk_default_copy" looks up text in the language files and stays. ColorHelper.CdeskDark is a colour member of a different class that is not part of this rename. The resource path for the web icon stays too. The comments that describe current behaviour still hold and stay as they are: the placeholder id of row count plus 123456 that can collide, the applicant null checks that never affect the result, and the differing save order between PostSuccess and the put callback. This rename is not the place to fix any of that.

Beyond the files that change alongside this one, the remaining references to the old names across the project still need a look. Any leftover CdeskApp, CdeskRepository, CdeskLogger, CdeskApplication or Cdesk.Enums will show up as a build error, so the compiler gives a complete list of what is left. I should still search the project text for those names, in case something reaches them by reflection or by string.

For verification, the main check is that the solution builds and no Cdesk type identifiers remain, while the cdesk strings, the translation key and ColorHelper.CdeskDark are still present. A behaviour test worth keeping covers a new request: its id is the Request count plus 123456, id_solver is the current user's id when that user is a solver, req_status is 10, type defaults to "H", and CustomFieldsReq is null afterwards. A second test checks that the copied link text still contains the "#!/cdesk/request/" route followed by the id and "?direct_link=true".